The scanning tests start the OCR service host with their own copy of the startup code: the temp working folder, the rewritten settings file, the free ports, the wait for the ready prompt and the shutdown. The OCR tests already do all of this. The two copies can drift apart, so a fix in one misses the other. The same file also holds a language-provider test and a few usings it no longer needs. I want one place that starts and stops the service host for every test that uses it, and less redundant code in the test suite.

Right now `StartOcrService` in the scanning tests does everything itself. It creates an `ocr-<guid>` folder under the temp path. It copies `OcrServiceSettings.xml` from `Bin`, swapping the fixed `http://127.0.0.1:9009/DwOCR/ProviderService` for a free URL. It launches `DWOCRService.exe` under mono with a service URL and an HTTP URL, and reads stdout until a line contains "Press Enter". Its `Stopper` writes a newline to stdin and kills the process if it hasn't exited within 30000 ms. `ServiceHostRunsDocumentsThroughItsPoolOfWorkers` in the OCR tests does the same steps almost line for line. That duplication is the problem: two copies of launch details that must stay in step.

I'll move that logic into two internal static helpers on `OcrTests`. `StartServiceHost` hands back the process, the working folder and the service URL, and it waits for the ready prompt before returning. `StopServiceHost` does the stdin-then-kill shutdown. The OCR test calls them inside its existing using/try/finally. `StartOcrService` becomes a thin wrapper: it ignores the working folder and wraps `StopServiceHost` in its `Stopper`, so its callers don't change. I keep the helpers on `OcrTests` and not in a new shared fixture class, because `OcrTests` already has `Bin` and `WaitForLine` and the scanning file reaches into it by full name. One difference needs a check. The old scanning loop quietly stopped reading at end of stream if the host died before printing the prompt. `WaitForLine` may behave differently in that case, so I'll confirm what it does on a null line so a crashed host doesn't hang the test.

While I'm cleaning up duplicates, `FreeBaseUrl` in the SmartConnect host tests repeats what `ProgramRunner.FreeUrl("")` already does: bind a loopback listener on port 0, read the port, release it. Its callers in the host and plugin tests can build their `Uri` from `ProgramRunner.FreeUrl("")`. I'll also remove `OcrLanguagesTellChineseVariantsApartAndFallBackForOtherCultures` from the scanning file, along with the SmartConnect configuration-cache and window-title tests that are going away. Before deleting each one I need to confirm its assertions are probably covered elsewhere, so the coverage isn't just lost. After that, `System.Net`, `System.Net.Sockets` and `RalviVik.Recognition.Languages` are unused here.

No new behaviour needs a test of its own. The OCR worker-pool test and the scanning tests that go through `StartOcrService` already exercise the shared helpers. They should still reach the ready prompt, talk to the service at the returned URL, and shut the host down cleanly.